There is no shared type for a coupon profile. Code that fills the coupon-type dictionary and code that stores a coupon type with InsUpd_CouponType need one record for both. It should carry active state, value, company, coupon and item ids, flags, type and description, plus a stable dictionary key.

This file holds only the coupon enums, such as the bit-flag enum and eCouponType_t2. There is no class for a single coupon profile that dicCouponTypes could hold and InsUpd_CouponType could take. I am adding a plain class with public fields, in the same style as the other small data classes in the project: bActive, bMyCoupons, cCouponValue as decimal, iCouponCompanyId, iCouponId, iFlag, iItemId and iCouponType as Int16, and sDesc. The Int16 needs the System using to be added at the top of the file.

For dictionary keys I am adding a read-only sKey that joins iItemId and iCouponId with "~". It is computed, not stored, so it cannot drift from the ids. Coupon ids probably only need to be unique per item, which is why the item is in the key. A test should check that sKey for item 12 and coupon 5 is "12~5", and that changing either id changes the key. The callers that fill and store coupon types still need to be checked against this class.